Commands that fail while access info is gathered for a move or rename do not reliably stop processing. Failure states are spelled differently across components, so this processor's checks may miss them. I want one failed state recognised everywhere, so failed commands halt at once.

Right now this processor builds a CommandProcessingContext and then gathers access info, via GetAccessInfoForMoving when a target container is set. After each step it returns early only when command.State equals CS_FAILED. The components that mark a command failed each assign their own member: E_ADS_OPERATION_FAILED, ADM_OPERATION_STATE_DENIED, OPERATION_STATE_FAILED, OS_FAILED, ADM_OPERATIONSTATE_ERROR, and others. It is unclear whether these share a value with CS_FAILED. If they do not, a failure set elsewhere slips past this equality test. Processing then goes on to the name-change check on a context that may be incomplete.

I am settling on OPERATION_STATE_FAILED_NO_CONTINUE as the single failed state. Widening this check to accept several aliases would keep the inconsistency alive. So both early returns here change together with every place that sets or tests a failed state. The loop over registered checkers and the SetPropertiesActionChecker checks are part of that set. Success, cancel and suspend move to the OPERATION_STATE_ names in the same pass. Other failure setters in the project still need a look. A test should fail a command during context creation and also during access-info gathering, then assert that the name-properties check never runs.